On a tablet view, the trailer list is sometimes left incomplete. This happens when it reads a trailer cache that another view is still writing, because some per-trailer video URL keys are not stored yet. When the cached data turns out to be incomplete, the view should fall back to a fresh fetch, so the user sees the full trailer list.

On a cache hit, the loop walks Jobject["data"] with a counter starting at 1. It looks up each trailer's video URL under trailerListCache1, trailerListCache2 and so on. If a key is missing, the lookup throws. The catch block is empty, so whatever trailers were added before the throw stay as the whole list. That happens whenever another view has stored the list but not yet every per-trailer key. The comment above the loop even says this.

The simplest fix is to call RequestTrailersContentDetails from the catch. A failed cache read then turns into a normal network fetch. I could instead wait for the other writer or check that every key exists before the loop. Refetching is cheaper and also covers any other parsing failure. I'm not sure whether RequestTrailersContentDetails clears the partly filled list before adding items again. If it doesn't, trailers could show up twice, so I need to check that. The sibling tablet view's catch needs the same call. A test should seed a cache missing a per-trailer key and assert the full trailer list appears.